Two test files in the test point mapping editor tests each build their own simulation of "another tool edits and exports the RTE module configuration." One test inlines the whole sequence: create a fresh module object, import, edit an intervention point kind, export. Another keeps a private helper that can only add a service by name. The duplication means the two copies can drift apart, and one already pumps pending window messages after the export while the other does not. I want a single shared way for tests to make an arbitrary outside edit, so every test simulates it the same way.

Right now the mixed-service test builds a second IRte by hand. It calls WrapperGenerator.CreateNewModuleClass with the module's DefinitionFilename and DefinitionReference, and EntityImport.Import pulls the current state into it. It then flips UpdateFilteredR's kind to VFB_WRITE and calls EntityExport.Export. Because of this, the test file has to import CmnEcuConfigBaseServices, EcuConfigurations and WrapperEntityImportExport just for that one block. The other test class has a private ExportFromOutside(module, serviceName) that does the same sequence plus Application.DoEvents(), but it is hard-wired to RteInterventionService.AddNew. So it can't express the intervention-kind edit, which is probably why that edit was inlined.

I'll move the helper onto the EditorHost test class as a public static ExportFromOutside(ModuleConfiguration, Action<IRte>) and let the caller pass the edit as a lambda. That covers both the AddNew calls and the kind change without a growing family of overloads. EditorHost then takes over the usings for CmnEcuConfigBaseServices, the RteGenerationController exported types and WrapperEntityImportExport. This file can drop three of its usings. It still needs the exported types for EnumRteInterventionPointKind.

One behaviour difference is that the mixed-service test now also gets Application.DoEvents() after the export. That test then calls Reopen(host), so I expect the extra message pumping to be harmless. It should also make the outside edit land the same way it does in the refresh test, but the assertions on incompatible points should be rerun to confirm. The refresh test's two call sites turn into lambdas calling AddNew("Outside") and AddNew("Second"). Their expectations about the "Refresh" status text and the row order should stay untouched. No new test is needed, since the existing assertions pin down that behaviour is preserved.